The test helper that builds a config-service token sets up its own `ComponentAuthConfiguration` by hand. That duplicates the setup the settings tests already do for the same purpose. The copies can drift apart and make the token tests harder to follow. The token tests should reuse the shared configuration setup so there is one place to maintain.

Right now `ServiceToken` creates a `CryptoManagerPBE` and calls `init()`. It then loads a `PropertyLoader` through `SettingsTests.DeploymentLoader` for "test-deployment", using a `DictionaryPropertySource` that carries the `ComponentAuthConfiguration.ENCRYPT` value. From those it builds a `ComponentAuthConfiguration`. `SettingsTests` already has a private `Configuration(deploymentId, encrypt)` helper that also starts by creating and initialising a `CryptoManagerPBE`. It very likely builds the same configuration, though I should confirm it puts `encrypt` under the same `ENCRYPT` key before relying on it.

The plan is to widen that helper from private to internal so this test class can call `SettingsTests.Configuration("test-deployment", encrypt)` and pass the result straight to `JwtServiceComponentAuthImpl`. I prefer this over adding another shared builder, because the helper already exists and already sits in the same test assembly. After the switch, nothing in this file uses `LandeRen.Foundation.Crypto` any more, so that using goes. The tests that call `ServiceToken` must still pass and produce tokens for both encrypt settings they use. That keeps the shared helper's behaviour in step with what these tests expect.